In the basic MNS file checker, the constructors and the main check routine are hard to read. They spell out full namespace paths for the digest and header-map types, and they cast the per-document check results before adding them to the log. I want this code to read plainly and consistently with the rest of the file, with no change to what the checker reports.

Right now the no-argument constructor builds an empty digest by writing out com.rennefen.mns.formatchecker.doc.SimpleMNSFileInfo wrapped around a com.rennefen.mns.formatchecker.util.CaseInsensitiveHashMap. The reader-based constructor and the check routine repeat those long paths. Inside the document loop, log.addAll is given docChecker.checkFormat() behind an explicit (Collection) cast. None of this changes behaviour; it only adds noise. I'll refer to SimpleMNSFileInfo and CaseInsensitiveHashMap by their short names and drop the cast. That keeps the same objects being built and the same results added to the log.

This depends on two things I still need to check. First, the file's using directives must already bring in the doc and util namespaces. If they don't, the short names won't resolve and the file won't build. Second, dropping the cast only compiles if checkFormat's declared return type is already acceptable to addAll. I should look at GenericMNSFormChecker to confirm that rather than assume it. Wrapping everything in a full namespace was probably done to avoid a name clash, so I also need to make sure no other type named SimpleMNSFileInfo or CaseInsensitiveHashMap is in scope. No test should change outcome. The existing checks should still pass, and an empty digest should still come back before any check runs.